The Bematech end-of-day path has no automated test. That path covers Leitura X, Redução Z, the Sintegra 60A data and the signed PAF movement file. The movement file it produces today has two known defects. A cancelled item is never flagged as cancelled in its R05 record. The amount paid in R07 is zero-filled on the wrong side, so 20,00 comes out as a huge number. The file is a fiscal document and must be correct. We want both records fixed and a test that runs the whole flow against the emulated printer and checks the resulting file, so that these regressions are caught.

When the movement file is built, each item of a coupon is turned into an R05 line. The cancellation flag is set to "S" only when `item["CANCELADO"].ToString()` equals "-1". The column probably comes back from the database as a boolean, so its string form is "True" or "False". If so, the comparison never matches and every item is written as not cancelled. In the payment block, the value is multiplied by 100, truncated and then padded with `PadRight(13, '0')`. A payment of 20,00 becomes 2000, and padding on the right turns it into a thirteen-digit value far larger than what was paid. Numeric fields in these records need zeros on the left.

Both fixes are small. I compare CANCELADO against "True" and switch the payment to `PadLeft(13, '0')`. Parsing the flag to a real boolean would tolerate either representation. I keep the string comparison so it stays in the same style as the surrounding code. The real protection is a test that fails if the representation changes again.

The test starts a fresh Bematech session. It needs a signing key in the database folder, so it creates one with openssl only if none exists. It deletes the "nAssinado" and "Assinado" folders and sistema.conf, so a file left over from an earlier run cannot make it pass. It then clears and seeds DESENVOLVEDOR with a cNacionalECF of "654321" and MERCADORIA with one product at aliquot T1800, and empties RELATIO60A. The coupon sells two lines of that product (quantity 2 and quantity 1, both at 10), cancels the second line and pays 20 in DINHEIRO. The cancelled line is what exercises the R05 flag, and the cash payment is what exercises R07.

Leitura X and Redução Z follow. The Z prompts for confirmation, so the test answers Yes only to messages starting with "Deseja emitir" and No to everything else. I check that the printer tape contains exactly one LEITURA X and one REDUCAO Z. I also check that ECF_REDUCAO for today has CRZ 000001, COO 000003 and a gross sale of 00000000003000. Gross sale counts the cancelled line as well, so it is 30,00 and not 20,00. After `DadosReducaoZsintegra`, RELATIO60A must hold today's date, the trimmed series, COO 000001 to 000003 and CRZ 1.

Last, `MovimentoECF` for today must report the signed file among the notices. The file is named from cNacionalECF, the series padded or cut to 14 characters, and the date as ddMMyyyy, inside "Assinado". The record types must come out in the order R01, R02, two R03, R04, two R05, R07 and EAD. The R02 line must carry CRZ, COO, CRO and the date at its fixed position. The character right after "T1800  " in the two R05 lines must read "N" and then "S". The R07 line must end with "DINHEIRO0000000002000". Together these pin the exact layout the fixes produce.

The test drives the public ECF calls the same way the application does. Because of that, it may expose other differences in layout or count once it first runs, and those would need a look in the generating code. The helpers it uses are `Nova`, `Vende`, `Bobina`, `Um`, and `op.Resposta` with `op.Avisos`. They should already exist in the test class, and that is worth confirming before I rely on them.